The shell's board report works out which live, touching bubbles of one colour form a group, but that logic is locked inside the board printer. New challenge-mode tests need the same player's-eye grouping to pick a bubble by group size and to check that a whole group died. Reproducing the flood fill in the tests risks drifting from what the report shows. Separately, the bonus line for Medicine says nothing about whether its tutorial outline is on, so the report can't show that the medicine is the step being pointed at.

Today `Board(StringBuilder)` finds every `Bubble` in the scene and returns early if there are none. It then flood-fills touching live bubbles of one colour into a dictionary of numbered groups, counts each group's size and prints the board. The grouping lives only inside that private method, so nothing else can use it.

I'll move the grouping into a public static method on `Shell`. It takes the bubble array and returns the bubble-to-group-number dictionary, numbered from 1. `Board` then just finds the bubbles, keeps its empty-board early return, and calls the new method. Its output stays the same. I'm passing the array in rather than having the method call `FindObjectsOfType` itself, so the test helper can hand over whatever it has already fetched. The helper's `Group(b)` looks up `g[b]`, so any bubble it passes must be a key in the dictionary. I need to check that the flood fill assigns every bubble it's given a number, dead ones included, or only live ones. If it skips some, `Group` would throw on a dead or frozen bubble.

For the bonus listing I'll add one more branch to the `extra` chain: a `Medicine` whose `outline` GameObject is active gets " outlined". The ColorBomb and Speakers cases come first and stay as they are. Tests should pin three things. The first-game tutorial outlines the medicine after the pair dies. Group sizes from the helper match the score after a tap. A group with fewer than 3 bubbles dies as a whole.